The shell navigation test checks that every pane button opens its page and that Back returns home. It does not check the agenda's add hint, which should open the schedule page. That entry point needs the same guarantee so it does not quietly break.

Right now the test EachPaneButtonOpensItsPageAndBackReturnsHome walks through a list of command/page pairs taken from MainViewModel. That list runs from ScheduleCommand to ScheduleView through PreferencesCommand and BuyUnlimitedCoursesCommand, both to SettingsView. For each pair it executes the command, then probably checks the current page and goes Back to home. The agenda's AddCommand also leads to the schedule, but nothing covers it. So if that wiring breaks, the tests would not notice.

The simplest fix is to add AgendaViewModel's AddCommand to the same tuple list, resolved through IoC and expecting ScheduleView. That way it goes through the same execute, check page, go Back loop as the pane buttons, and I don't need a separate test that repeats the setup. I'll rename the test so the name covers the agenda hint too. I still need to check that IoC returns the same AgendaViewModel instance the shell uses, or the command might act on a different navigation context. No production code changes.